In the navmesh OBJ export, the counter of vertices written so far is just called `num`. The bounds check that compares triangle indices against it is hard to follow. The variable should get a name that says what it counts, so the check reads clearly, and behaviour must stay exactly the same.

The export first writes each entry of meshVerts as a "v" line, then each obstacle vertex lifted by 5 units. Each write bumps `num`. When it emits faces, it offsets the obstacle's triangle indices by 1 plus 4. It then checks `num` against each index plus 5, and if any exceeds it, it logs the three values and stops. With a name like `num`, a reader has to work backwards to see that this is a bounds guard on written vertices. Renaming it to `writtenVertexCount` makes the comparison self-explanatory. It also matches the same cleanup being done on other generic names such as num, ret1 and array2 elsewhere.

I'm keeping it a pure rename. I won't touch the comparisons, the +5 offset, the increment order, or the log text. It is tempting to replace the counter with meshVerts.Length plus vertices.Length, but that would be a logic change and belongs elsewhere. No new test should be needed. An existing export test, if there is one, should still produce identical OBJ output, and the early stop on an out-of-range index should still fire the same way.